This workflow-engine helper no longer compiles against the reorganised common library and service-core code. It still imports namespaces that are gone or unused. It refers to VC constants and VC types as if they were namespaces. It uses the old upper-case enum members for task status and for the invalid-parent-VM fault reason. The file needs to build again with no change in behaviour. A master VM with no usable reference snapshot must still fault. A failed datastore file search must still be reported as the file being absent.

The current code opens `EvteTo.Sim.CommonLib.VcSubsystem.VcConstants` and `VcType` with plain using directives, as though they were namespaces. In the reworked library they are probably static classes with nested types such as `VcTaskStatus`, so plain usings no longer resolve. The same library pass seems to have moved enum members to PascalCase. `VcTaskStatus.INIT` and `VcTaskStatus.SUCCESS` are gone, and so is `SimInvalidParentVmException.Reason.NO_SNAPSHOTS_AVAILABLE`. The imports for `CommonLib.Config`, `CommonLib.Constant`, `CommonLib.Types` and `ServiceCore.ScheduledTask` appear unused here, or their namespaces no longer exist.

I will switch the two VC imports to `using static`. That matches what the sibling action and task files are doing, and it keeps every `VcTaskStatus` reference short. The alternative is to fully qualify each use, but that would make this file differ from its neighbours for no gain. I am adding `EvteTo.Sim.ServiceCore.Action`, probably because the search action driven by the asynchronous callback lives in that namespace. I still need to confirm which type actually needs it, so I don't add an import that does nothing.

The enum renames need care. Both snapshot failure paths in the master-VM update throw the same reason today: the case with no snapshots at all, and the case where no snapshot matches by creation time. I will map both to `SnapshotNotFound` so the fault callers see stays the same for either case, rather than splitting it into two reasons now. `VcTaskStatus.Waiting` replaces `INIT` as the placeholder before `WaitOne`. The callback writes the real status before signalling, so the placeholder is only ever seen if the callback fails to set it. In that case the `!= Success` check still reports "does not exist", as it does today. I will keep the semantics of that comparison exactly as they are. A failed search stays indistinguishable from an absent file, and this work should not change that.

Other files need the matching edits: the file-search action's status check, the snapshot action, and the clone tasks that call `Util.Transform` and use the new invalid-parameter reason. Tests should pin down several cases. A deployment group whose master VM has no snapshots must throw `SimInvalidParentVmException`. So must one whose recorded snapshot has no match by creation time, and both must carry the new reason. A search callback that reports any non-success status must make the file look nonexistent. A successful search must return the file result.